The ribbon import routine is hard to read and easy to get wrong. The flag it keeps while importing each item is called `isNew`, but it is true when an existing list item matched the item's unique id. A comment has to warn readers about this, and the add/change counting and the overwrite condition both read the wrong way round. The XML merge step uses vague names such as `doc1`, `doc2` and `xNode`. I want the names to say what they mean, with import behaviour and counts left exactly as they are.

Here is what the loop body does today. For each ribbon element it reads `RenmeToUniqueId`, and if the id is present it queries the list. If the query returns at least one item, it takes `items[0]` and sets `isNew = true`. So `isNew` is true exactly when a stored item already exists, which is the opposite of what the name says. The rest of the method is built on that inverted meaning. Attributes are written when `isNew == false || overwriteExisting == true`, which means new items always get them and matched items only get them when overwriting. After `ribbonsItem.Update()`, `isNew == true` increments `changeCount`. The logic is correct, but every reader has to translate the name in their head, and a comment exists only to explain the mismatch.

The cause is just the name, so the fix is to rename the flag to `isExisting` and leave every assignment and comparison as it is. I could instead keep `isNew` and make it honest by initialising it to true, setting it false on a match, and flipping both later conditions. That touches three pieces of logic instead of none, and it risks a missed negation that would silently swap `addCount` and `changeCount` or stop attributes being written for new items. A straight rename keeps the control flow identical and only changes the vocabulary. The existing comment above the assignment stays, reworded to the new name. It still explains that a match leads to `changeCount` rather than `addCount`.

The merge branch, which runs when `overwriteExisting` is false, has the same problem in milder form. `doc1` holds `originalXml`, the XML already stored on the list item. `doc2` holds `innerXml`, the XML coming from the import. `xNode` is the stored `Item` whose `Locale` equals the imported one. I'll call them `storedXmlDoc`, `importedXmlDoc` and `matchingNode`. With those names it is obvious which document is searched, which one is appended to, and which one is serialised back into `ribbonsItem[xmlField]`. Getting that backwards would be a real bug, because the imported XML would overwrite the stored XML instead of being merged into it.

The edge cases I have to preserve are all behaviours of the current code, not new ones. Imported `Item` nodes lacking `Link` or `Title` are skipped. Stored `Item` nodes with no `Locale` attribute never match, so an imported item with an empty locale is still appended. The appended element copies all attributes and then has its `Link` passed through `FixLinkForContentHub`. The append only happens when `storedXmlDoc.DocumentElement` is not null, and `updateItem` is set on an append. The stored XML is written back even when nothing was appended. None of these conditions should change.

All the renamed identifiers are locals inside this method, so nothing elsewhere should refer to them. I'll still check that every use inside the method is updated, including the final `changeCount` check and the overwrite condition, so no stray `isNew` or `doc1` is left to fail the build.

Since this should be behaviour-neutral, tests should pin down current outcomes. Importing an item whose unique id has no match should increase the add count and write its attributes. Importing a matched item should increase the change count, and should write attributes only when overwriting. A merge without overwrite should append only the locales missing from the stored XML, with fixed links, and should leave existing locales alone. A stored item with no `Locale` should not block an imported empty-locale item from being appended.